Several fill and percentage calculations in the unlock item UI carry redundant float casts. The same clutter appears in the fever ratio and a reload-sound check elsewhere. This makes simple arithmetic harder to read and looks as if each cast mattered. The expressions should be tidied while every computed value, fill amount, label and count step stays exactly as it is now.

Right now the starting fill and the tween target both cast both operands to float, as in (float)currentValue / (float)maxValue. The count coroutine explicitly casts currentValue into cValue. It also casts (targetValue - cValue) even though cValue is already a float. Only one cast per division matters. Once the numerator is a float, C# promotes the divisor, which is probably an int, so the second cast is noise. Assigning currentValue to a float local converts it implicitly. A float minus anything already gives a float.

I keep the numerator cast in each ratio, because dropping it would turn the ratio into integer division. Then 30 of 100 would give a fill of 0 instead of 0.3. Values stay the same, including the case where target is not above current and the loop never runs. I apply the same cleanup to the fever ratio in GameUI and the redundant bool cast in TargetProgress. A test should check that 30 of 100 still starts at 0.3 with a "30%" label and that the count step is still (target - current) / 2.